When a document fails to load in this view, nothing tells the user, and the view stops responding to any later show-document requests until it is recreated. A failed load should show the error message and leave the view able to display the next document.

Right now the load path calls ConfigureViewModelByDocument and DisplayDocument inside a bare catch. That catch only calls CleanViewModel and drops the exception. CleanViewModel begins with UnsubscribeEvents, which is correct when the view is closing. After a failed load, though, it means this instance never hears another show-document event. The user sees an empty view with no explanation, and it stays dead. So there are two problems: the exception is lost, and the subscription teardown is tied to a path that is not a close.

I'll keep CleanViewModel unchanged so closing still unsubscribes. In the catch I'll capture the exception, call SubscribeEvents right after cleanup, and raise ErrorDialog with ex.Message through UIThreadDispatcher at Normal priority, because the handler may not be on the UI thread. I still need to check that SubscribeEvents can't double-subscribe if cleanup only partly ran. I'll also update the comment on CleanViewModel.

A test should force DisplayDocument to throw and then check three things: the dialog is raised with the message, a second show-document event is handled, and closing still unsubscribes.